The main window's menu bar has only a single "System" menu, holding lock screen and exit. There is nowhere for the store's everyday work: members, checkout and points, reports, and goods and SMS. I want the main menu to have fixed top-level sections for these, in a stable order and each with its own Alt shortcut, so features can be added under the right heading. A section with nothing in it yet must not show as an empty, clickable heading. The System menu keeps its current items and behaviour.

Today the main form's constructor sets the icon, hooks `LoginUser.UpdateEvent`, and then adds the two system entries to `menuSystem` directly: "锁定屏幕(Ctrl+F12)", which routes to `ProcessHotkey("1")`, and "退出系统", which closes the form. `InitializeComponent` creates `menuStrip` and only one menu, `menuSystem`, and puts just that one item on the strip. Because the menu layout lives inside the constructor, every new feature would end up piled into the same block with no grouping.

I'll declare four more top-level `ToolStripMenuItem` fields, `menuMembership`, `menuPayment`, `menuReport` and `menuInventory`, and create them in `InitializeComponent` alongside `menuSystem`. The strip's `AddRange` will list them in menu order with `menuSystem` last. Their texts are "会员管理(&M)", "收银消费(&C)", "统计报表(&R)" and "商品管理(&G)". Those mnemonics don't clash with each other or with the existing "(&S)" on System. I thought about building the top-level items at runtime in the constructor, but keeping them in `InitializeComponent` matches how `menuSystem` is already declared, and the feature code can then refer to them by field.

For the items under each heading, I'll give every section its own private init method: `InitMembershipMenu`, `InitPaymentMenu`, `InitReportMenu`, `InitInventoryMenu` and `InitSystemMenu`. The constructor calls them in that order. The two existing system entries move unchanged into `InitSystemMenu`, still added through `AddMenuItem`. The other four start empty, and later work fills them in. Work that needs the goods category data will probably use the new `CommodityClassHelper`, but nothing here depends on it yet.

After the init calls, I'll loop over `menuStrip.Items` and set each menu's `Visible` to whether its `DropDownItems.Count` is greater than 0. This hides the empty headings now and lets them appear on their own once items exist. The loop casts every strip item to `ToolStripMenuItem`. That holds today, but it would throw if someone later put a separator or a different item type on the strip. The visibility is also worked out once, at construction. A menu that only gets items later (after a login change, say) would need this check run again. I'll keep that in mind for whoever adds conditional items.

A test should open the main form through the shared `Ui.Run` helper. It should check that the four new headings are hidden while they are empty, and that System stays present with exactly its two entries. I'd check `Available` rather than `Visible`, because `Visible` also reads false when the parent isn't shown yet. Clicking the exit entry should still close the form.